When the game runs under the host, only Level1, Level2 and Level3 get built. The splash screen, the main menu, the two intro scenes and the loading screen come up as empty scenes. A run driven from standard input therefore can't follow the real startup path: splash, then menu, then intro, then loading, then Level1. Those five scenes need to contain what their scripts expect (camera, fader, GUI, sound and the scene's own controller) so the whole path can be played and checked from the console, not only the levels.

Scene building today is a switch on the scene name. It handles "Level1", "Level2" and "Level3" by calling BuildLevel and falls through silently for every other name. Program starts by loading Scenes.levels[0], which is probably the splash screen, and then runs time and prints what the GUI drew. With nothing built, no script runs. No fade ever leads to the menu, and no later scene is ever reached. The cause is not a bug in any scene script. The host simply never creates the objects those scripts live on.

I'm adding a case for each missing name: "SplashScreen", "MainMenu", "Intro_Adjusted", "Intro_2_Flipped" and "Loading". These strings have to match exactly what the game's scripts pass when they load the next scene, so I'll check them against those calls rather than tidy them up. Each case gets its own builder. Each builder creates only what that scene's scripts read.
- The splash needs an AudioSource, a SplashScreen with a MovieTexture in mov, and a SetSteamLanguage, so the language is set once at startup.
- The menu needs a MainMenu whose brightness, circles, mat, mat2 and matBrightness are all filled in, because the menu's calibration screen touches them.
- The first intro needs Intro with its anim, mat, text and music, plus the Intro_Start music.
- The second intro needs a BlurryTextWriter with an AudioSource, Intro_1 music, and an AscentionTitle with a TextMesh.
- Loading needs a LoadingScreen.

I could write one generic builder that adds a camera and the named controller, but that leaves the serialized references null. The scripts would then fail the first time they use them. Wiring the fields explicitly costs a few lines per scene and mirrors what the editor would have assigned.

Several objects repeat, so I'm factoring out two helpers. MainCamera creates a "Main Camera" tagged "MainCamera" with a Camera and an AudioListener; the tag matters if any script looks the camera up by it. Fader creates the FadeInOut that scene transitions rely on. The two intro scenes also share an IntroScene setup: buses, fader, GlobalGUI, camera, IntroBankLoader and IntroSkipper. The menu and intros call BuildBuses because their sounds play on buses. The splash and loading screens don't call it, which I believe is enough since their sound doesn't go through buses, but that still needs a look.

A few details need care. The menu's brightness effect goes on the camera itself. The circles are a child of the camera with their renderer disabled, so they stay hidden until the calibration screen enables them. The materials are made with a null shader. They only need to exist and be assignable, not render.

Program changes alongside this. The opening run grows from 8 to 10 seconds and each input line from 2 to 3 seconds, so the splash can fade into the menu and menu text can finish typing before the next key. Lines starting with "+" or "-" hold and release a key through Host.Hold, and an empty line only lets time pass. Holding matters for anything in these scenes that reacts to a held key rather than a single press.

A test should pin down the startup path from an empty input: after the opening run the output shows the menu's GUI text rather than nothing. Pressing through the menu should reach "Intro_Adjusted", then "Intro_2_Flipped", then "Loading", and finally Level1, with each scene printing its own text. The skipper should cut an intro short when its key is pressed. A held key should stay down across several empty lines until its "-" line releases it.